After a patch is applied to a graph and the archive is written out, reading that file back does not give the graph the patch produced. A changed script's stored copy of its code stays old. The stored wires of input params do not follow connections that were added or removed. Free objects keep gaps or clashes in their file order. Also, when asked for a param's incoming nodes, the graph returns them in arbitrary order rather than in wire order. A patched, written and re-read file should diff to nothing against the target. Undoing one change should leave exactly that change.

Right now, applying events updates the graph's nodes and edges, and for a script change it sets `scripting.Text`. But the object data that the writer persists beside the graph is left alone. The scripting object still holds its old code under the `CodeInput[-1]` or `ScriptSource[-1]` keys. A param node's `Param.Data` still carries the old `Source[i]` entries and the old `SourceCount[-1]`. The `FileIndex` values of free objects are not renumbered after components are added or removed. The file written from a patched graph therefore probably reads back as a mix of old and new. `GetIncomingNodes(Guid)` just filters `_nodes.Values`, so its order depends on the dictionary and not on how the param lists its sources.

I want to fix this at the end of event application, in one pass that brings the stored values in line with the graph. I prefer that to handling each connection event as it happens, because that would mean keeping `Source[i]` indices consistent through a series of inserts and removals. For each input `ParamNode` that already has `SourceCount[-1]`, I drop every `Source[` key and rewrite them from `GetIncomingNodes` in order, then set the count. I leave params without that key untouched. For free nodes, I sort the objects by their current `FileIndex` and renumber them from zero, which keeps their relative order. For scripts, I copy the new text into whichever of the two code keys is present.

For the rewrite to keep the original wire order, `GetIncomingNodes` has to order its results by their position in the target's `Source[i]` list. A small helper reads that index. It gives `int.MaxValue` for a source that is not listed, or when the target is not a param, so unlisted sources come last. `OrderBy` is stable, so those keep their existing relative order. The helper assumes keys have the form `Source[n]`, with an integer n.

Tests should cover two things. First, a patched graph that is written and read back produces no diff events against the target. Second, for each root change (a move, a connection removal, a component removal, a script change), removing just that change and patching should leave exactly that root, with the same dependent count. A sample where the panel feeds input A ahead of the slider should come back with the incoming nodes in that order.